A fan, slowster or trasher placed in the level editor and set through its panel does not race with those settings. The race builds its own versions of these blocks with hard-coded values: fan force 60, slowster top speed 50, acceleration 30, affecting soapboxes, and a trasher that always poofs. Panel changes are therefore ignored once the level is tested. These three blocks should race as the editor made them. That covers the fan's force, range and colour, the slowster's top speed, acceleration and whether it slows soapboxes or objects, and the trasher's particles toggle with its glow. The editor and the race should not disagree.

Right now the race's block list builds the trasher, fan and slowster inline. The trasher gets only a Trasher and a "Poof" particle system. The fan gets a Fan with its trigger collider, an upward direction, fan_force 60 and acceleration 30. The slowster gets a Slowster with a "Cross" renderer, top_speed 50, acceleration 30 and affectZeepkists on. None of them has a panel script or bridge slots, so when a level's values arrive there is nothing to apply them to. The fixed numbers win, and that is the bug. The booster and note block already avoid this because they share the editor's ids and parts.

The clean fix is for the race to use the same builders the editor uses, which live in the new BlockPanelParts. The race can then place those prefabs through the existing InRace helper with TrasherBlock, FanBlock and SlowsterBlock. I don't want to keep copying fields over, because two builders would drift apart again. With shared builders the ids match, and the panel scripts (BlockEdit_Fan, the trasher's generic toggle, the slowster's panel) turn the level's values into the runtime fields. The editor-only range markers sit under BlockEdit_DisableGameObjects, so they should be hidden in the race. The header comment also needs rewording, because these three are no longer plain trigger boxes.

The editor's block list needs these builders registered under the race's ids. The tests should pin down the full path. A fan with force raised and range lowered in its panel should race with fan_force 70 and range 15, and its RangeTop should be hidden. A slowster set to slow objects but not soapboxes should leave the soapbox's velocity unchanged. A trasher with particles off should kill the soapbox without playing its poof, and its glow should stay hidden.